The player tests check store buttons with single-child visibility checks. One test looks up the "Buy" child of Item309 inline, and others go through a local helper called Shown. Each such check only says that one child is visible. It would still pass if another child, such as "BuyLock" or "Use", were also showing. The store tests already have a precise way to describe which children a button shows. The player tests should assert the exact button state in the same way, so both suites agree and a wrong combination of children is caught.

Right now PlayerTests checks store buttons two ways. One is an inline Play.Find("Item309").transform.FindChild("Buy").gameObject.activeSelf. The other is a private Shown(button, child) helper that does the same lookup. Both answer only "is this one child active?". For Item309 and Item302 I expect a plain Buy, and for Item107 a plain Use after the speaker decoration is deleted back to Purchased. A single-child check can't tell a correct Buy from a broken Buy+BuyLock, or a Use that still has Buy showing.

StoreTests already has State(button). It joins the names of the active children among Buy, BuyLock and Use with "+", so it returns the whole visible set as one string. I'll reuse it instead of making Shown smarter. That keeps one definition of button state across the suites, and asserting equality against "Buy" or "Use" pins down exactly which children show. To do this, State goes from private to internal so PlayerTests can call StoreTests.State. After that, Shown has no callers left and I'll delete it.

There is one edge case to keep in mind. State calls FindChild for all three children, not just the one under test. So every checked button must actually have Buy, BuyLock and Use children, or the lookup will probably fail with a null reference rather than a clean assertion failure. The new assertions cover Item309 after the player levels up, Item302 after a Cycle is deleted back to Available, and Item107 after the decoration returns. In each case the test should require that one child, and only that one, is visible.